On the project edit page, the tooltips that show how many files and tasks are attached to a project are built from an enum that isn't the entry-type scheme each count is keyed by. The tooltip call sites should pass the right entry type so the attachments and to-do tooltips count the project's own records.

Right now the attached-files tooltip calls gf_GetLinkFilesCount with ModuleTypeID.Project and Session("ProjectID"), and the tasks tooltip calls gf_GetTodoListsCount with mdlGProc.ModuleTypeID.Project and the query-string ProjectID, falling back to "". Elsewhere in the same page the attach-files window now gets FileAttachmentEntryType.Project as its Type. The task links now pass mdlGProc.enTables.Projects as EntryType. So the counts should use the same values. Otherwise the tooltip may count a different entry type than the windows open. ModuleTypeID is a separate numbering, and I probably shouldn't trust it to coincide.

I'll change only the entry-type argument in both calls. The Session("ProjectID") dependence, the query-string fallback to "", and the reset of intEmailCount to zero between the calls stay as they are. I still need to confirm that both count functions accept those enum types without an implicit-conversion complaint. A check should pin down that a project with a known number of attachments and tasks shows those counts in the lnkAttachFiles and lnkViewTasks tooltips.